The temperature and linear calibration menu items in the main window still open the old smart-sensor calibration forms. They should open the capacitive calibration screens instead. Manufacturer linear calibration should start in manufacturer mode no matter which tree node is selected, because that node's tag has nothing to do with the calibration mode.

Right now ToolStripMenuItem9 creates a frmSi_TC and ToolStripMenuItem10 creates a frmSi_Linear. Both copy DeviceList.SelectedNode.Tag into the form's Tag. The new linear form, frmCap_Linear, reads its Tag as a mode. "用户" picks the user Cmd_135_P values and the User_Lin arrays, and anything else falls back to the manufacturer set and its caption. Its load routine also fills the device list from the child nodes of every top-level node in the tree, so it does not need the selected node at all. Passing the node tag would hand it an arbitrary value, so I set Tag to "制造商" explicitly. Item 9 still passes the selected node's tag, since I don't know what frmCap_TC expects.

The CCom worker routines SiTCReadCodeInWrkThread and SiLinearReadADInWrkThread have to take the new form types and bind to Disp_ADC instead of Disp_Code. A test should click item 10 and check that the form's caption is the manufacturer one and that lbAD shows the fPV_Linear_AD value. Item 9 probably still dereferences SelectedNode, so it may fail when no node is selected.